The OData requests to NAV fail, or hit the wrong resource, in two situations. The first is a company name containing spaces, apostrophes or other reserved characters, such as "Cronus Int'l Ltd.". The second is a service filter that already carries its own query options, such as "?$top=10". Today the company name goes into the URL raw. A filter with query options has its "?", "$" and "=" encoded, so the server never sees them as query syntax. Requests should reach the intended company and apply the given options. The fix is needed in every place the connector builds a service URL.

The connector builds the request path in three places: the single-service read, the second single-service path further down, and the loop over items where type is 2 or 3. Each builds it as "Company('{0}')/{1}" with `_company` inserted untouched. It then looks at the filter. A filter containing "?$" is passed through `HttpUtility.UrlEncode` and appended. Anything else becomes "?$filter=" plus the encoded expression. Encoding the whole "?$top=10" string turns the question mark and equals sign into percent escapes. The server then reads it as part of the entity path, not as a query string, so the comment's promise that such filters are "appended as it is" never held.

For the company, two layers of escaping are needed. Inside an OData string literal, a single quote is written as two quotes, so the name is doubled on "'" first. The result must then be percent-encoded because it sits in a path segment. `Uri.EscapeDataString` suits this better than `HttpUtility.UrlEncode`, which writes spaces as "+". A "+" is only a space in form-encoded query strings, not in paths. A null `_company` is treated as empty rather than throwing. Query-option filters are appended verbatim. That puts the burden on whoever writes them to supply valid query text, which matches the comment once I drop its word "encoded". The plain filter-expression branch keeps its `UrlEncode` call, since it lands in the query string where "+" is fine.

The same expression appears in all three places. I'm keeping it inline rather than adding a helper, to keep the change contained. The risk is that the copies drift later, so every spot building "Company('" needs to match. I should also check the rest of the file, and anything else that concatenates the company into a URL, to make sure no other call site still inserts it raw.

Tests should pin down three things. A company such as "Cronus Int'l Ltd." must yield "Company('Cronus%20Int''l%20Ltd.')" or the equivalent with the quotes percent-encoded; I need to confirm whether `EscapeDataString` escapes "'" on the target framework. A filter of "?$top=10" must appear literally at the end. A filter of "No eq '100'" must still produce "?$filter=" followed by its encoded form.